Sensor flash records whose mode value is 1024 or above come back wrong when read from memory. The third high bit of the mode, which sits in byte 4, is dropped. So the mode read back from flash does not match what was written. Modes up to 2047 should round-trip exactly.

When a record is parsed with a non-zero SID, the slot number is taken as byte 4 shifted right by three. That uses the top five bits. The mode is built from byte 4 masked with 0x03, shifted up by eight, and OR'd with byte 5. The mask keeps only bits 0–1 of byte 4, so bit 2 is lost, even though the slot never uses it. A mode of 2047 written as 0xFF/0xFF would read back as 1023. The fix is to widen the mask to 0x07 so the mode spans the low three bits. That matches the five-bit slot exactly, with no overlap. The nearby comment needs updating to say "three bits".

The write path should already put mode bit 10 into byte 4 next to slot << 3, but I want to check that ConvertToBytes does this and does not clip the mode. The round-trip test should use slot 31 with mode 2047 and expect byte 4 to be 0xFF and byte 5 to be 0xFF. Then parsing those bytes should give back the same mode and slot.